Several names in the level-completion and gallery code say the opposite of what the code does, or are misspelled. The local `isFitst` holds whether the level was already finished. `LockChapter` is called to unlock a chapter, and it refreshes that chapter's level buttons. `AddListeners` builds all the gallery items. `DoEffect2` plays the open effect. I want these renamed to match their behaviour, with no change in behaviour, so readers are not misled.

In the completion handler, `isFitst` stores `PlayerInfo.IsLevelFinished(GameController.activeImage)`. The comment above it already says it is true when the level was completed before. So the name is both misspelled and wrong; it should read as "is finished", and the `!` check then reads naturally. Further down, when `needFinishNum == finishAmount`, the code calls `GameController.instance.LockChapter(data.Key)`. The only body I can check loops over `lv2Chapter` and refreshes that chapter's buttons, which is unlocking at that threshold. Renaming it to `UnlockChapter` fixes the call site. I'm renaming rather than inverting any logic, because the behaviour is right and only the names are wrong.

The same pass renames `AddListeners` to `AddAllItems`, which also means updating the file header comment and two inline comments that mention it. It renames `DoEffect2` to `OpenEffect` in triangle_mesh, at both call sites. Nothing else should change. I still need to check for other callers of `LockChapter` or `DoEffect2`, and for any string-based invocations, such as SendMessage or Invoke, that a compile would not catch.